When processing loaded work items fails partway through a load, the loading operation can stall instead of ending with an error. A consumer failure should stop the producer promptly and surface as the usual error result, so callers are not left waiting indefinitely.

Right now the producer writes work items into processingChannel and, once done, calls Writer.Complete() so that ReadAllAsync in the processing task ends. Awaiting that task then rethrows any consumer exception, which the catch turns into an error result. The problem is the failure path: when ProcessLoadedWorkitemsAsync throws, it only logs and rethrows. The producer knows nothing about it and keeps writing. If the channel is bounded, which is probably the case, the writes fill it and block forever, and the await on the consumer is never reached. My fix is for the consumer's catch to complete the writer with the exception. Further writes then fault straight away and the producer falls through to its error handling.

I leave OperationCanceledException out of this, because cancellation should already reach the producer through its own token, and the cancellation should not be turned into a channel failure. Once the consumer can complete the writer, the producer's own Complete() call could throw on an already-completed channel. So it has to become TryComplete(). A test should have the consumer throw while the producer still has items to write. It should check that the operation returns an error result instead of hanging, and that no second exception comes from completing the writer twice.